The devices API handler, along with the room and other API handlers, still reads its system device data from the old LCCore component. That registry now lives in DorriDex inside the WelvoLio namespace. The devices endpoint should keep returning the current SystemDevices unchanged, taken from the new registry, so the API keeps working once LCCore is gone.

DevicesApiBaseHandler imports LCCore, and its response writes LCCore.SystemDevices into a JsendResponse with status success. It sets StatusCode to 200 and ContentType to "application/json". The registry is moving into the WelvoLio namespace as DorriDex, which has Init, UpdateKey and presumably the SystemDevices and SystemLocations members. That means the LCCore reference has to go. The smallest move is to swap the using for a static import of WelvoLio.DorriDex and point the qualified reference at DorriDex.SystemDevices. The status code, content type and JSend shape stay the same. I also need to update the summary comment, which still names LCCore.

The same swap has to happen in the sibling handlers. The room detail handler, for example, reads SystemLocations.Rooms and needs the same change. After that I should search the project for any remaining LCCore references. A test should check that the devices route returns 200 with status success and a data payload that matches what DorriDex.SystemDevices holds, unfiltered.